Some of the migrator's source-reader parameters and methods are misnamed. GetFoldersById takes a folder id but calls it activityId, and other readers use a p-prefix or names that do not say what they return. I want the names corrected so they match what the code actually does and readers stop being misled.

GetFoldersById takes an int named activityId and puts it into the query as the FolderId filter ("WHERE ActivityType=1 AND FolderId = {0}"). So the value is a folder id, and the parameter name contradicts both the method name and the query. Renaming it to folderId fixes that. The query text, the lazy connection handling and the results stay exactly the same. Callers pass this argument by position, probably, so they should compile unchanged, but any that use the named argument activityId: will need updating, and I still need to check for those.

The same cleanup covers the sibling readers. pCancellationToken becomes cancellationToken in ReadTimelineShares, GetServer and GetServerDocument. ReadActiveTagCacheDocuments becomes ReadTagSourceInstanceCacheDocuments, and its call site in the tag source target has to follow. Behaviour does not change anywhere, so the build is the main check. A test could confirm that GetFoldersById still returns the rows for the folder id it is given.